The app's dependency injection still registers the Magick.NET factory interfaces for the 16-bit (ushort) pixel type. The image-loading code needs the 8-bit (byte) variants, so any component that asks for the byte-based factories fails to resolve. Register the 8-bit variants so those services resolve at startup.

The service registration in App currently binds IMagickFactory<ushort> to MagickFactory and IMagickImageFactory<ushort> to MagickImageFactory. The concrete Magick.NET build used is probably the 8-bit quantum one, so its MagickFactory and MagickImageFactory implement the byte-parameterised interfaces. In that case the ushort registrations would not compile, or would not match what consumers request. The fix is to register both interfaces with byte as the pixel type. The registrations for IMagickImageInfoFactory and the other factories do not depend on the quantum type, so they stay unchanged.

MagickQ16ImageFactory is still registered right below. Its name suggests a 16-bit path, and I need to check that it still resolves and does not expect the ushort interfaces. Any constructors, such as ImageFileReaderFactory or ImageReaderFactory, that take IMagickImageFactory<ushort> also have to move to byte. A test should build the service provider and resolve MainViewModel, plus the byte factory interfaces, without error.